The Harmony transpiler that redirects get_MapFaction calls to Hero.Clan names its loop variable "x". The same kind of unclear naming sits in the agent-origin pattern matches as origin2 and origin3. Readers need more context than they should to follow the code. The variables should get descriptive names, and behaviour should not change.

The transpiler walks every IL instruction. When the opcode is Callvirt and the operand is a MethodInfo named "get_MapFaction", it sets the operand to the Hero.Clan getter, so the call returns the hero's clan and not its map faction. The comment explains that this works because neither getter takes arguments, so the stack stays the same. None of this logic is wrong. The problem is only that "x" tells a reader nothing, and in a transpiler, where every element is an IL instruction, the name "instruction" makes the checks read naturally.

I am renaming the loop variable throughout and leaving the opcode check, the name comparison and the operand swap exactly as they are. In the color-assignment code I am renaming origin2 and origin3 to partyOrigin and partyGroupOrigin, so each name matches its PartyAgentOrigin or PartyGroupAgentOrigin type. Since this is a pure rename, the compiled IL should not change. Any existing test that checks the MapFaction-to-Clan substitution should still pass unchanged.